When the swap-free-tile power enters its tile-selection step, it asks the UI to show the swap popup again, even though that popup is probably already open from the power's earlier step. The step should work with the popup that is already up. Otherwise the power's flow may misbehave when driven end to end.

Right now `SwapFreeTileSelect.EnterStep` raises the undo-turn event and then calls `UIManager.Instance.ShowPopup(MenuPopups.SwapFreePowerPopup)` to call `OpenPopup(champPower)`. The very next line already fetches the same popup through `GetActivePopup` to call `GoToSwapView`. So the step assumes the popup is active, yet it asks the manager to show it again. Depending on what `ShowPopup` does with an already-active popup, this probably reopens, restacks or resets it. That is a side effect I don't want in the middle of a power.

`DoubleTripleSelectTile` has the same pattern with its own popup, so I'll change both the same way. In each, the `OpenPopup` call should go through `GetActivePopup` rather than `ShowPopup`.

I considered dropping `OpenPopup` entirely. I'm keeping it, because it hands the popup the `champPower` it needs. The edge case is a step being entered without its popup already active. `GetActivePopup` would then likely return nothing, and `GetComponent` would throw. I still need to confirm that the preceding step always shows the popup.

The new powers tests that drive a power from the game screen should pin the whole flow. That means running through the popup and the tile taps, checking that the move is saved, and checking that a charge is spent.